The project does not build. Some code refers to event states, kinds and other names that the enums do not define, and one goal is built without all the arguments it needs. The code should compile, and day events should keep their intended behaviour.

When a day event reaches its end, this code reads Progress into Final first and then sets the state. A Works event, which can be neither met nor missed, is moved to EventState.Fizzled. That member probably does not exist in the state enum, and the state that means a Works event just finished is probably Over. Other spots have the same kind of stale name: DayEvent defaults to Pending rather than Coming. In the goal switch, the Coming arm builds a Goal with only a name and a text. The other arms pass a progress value, so the constructor probably needs one.

I would rather use the names the enums already have than add Fizzled or Pending back, or give Goal an optional parameter. Adding them would widen the types just to fit stale call sites. For a Coming event, 0 is the honest progress because nothing has happened yet. The Works branch must still set Over only after Final is read, and still bump Version. Tests should check that a Works event past its end is Over and not Missed. They should also check that a Coming event's goal reads "from" its start clock with zero progress.